The in-app purchase wrapper has grown guard code that hides configuration mistakes. Missing or empty product id arrays are silently skipped at registration. A bad purchase index only produces a debug line. A repeated call to initialize is quietly ignored. As a result, a misconfigured product list can ship without anyone noticing. I want the wrapper reduced to its plain job: register the configured ids, buy the product at the given index, and report store-level outcomes. Configuration errors should surface where they happen instead of being absorbed. The matching defensive checks in cloud save and real-time multiplayer go the same way.

Right now `Initialize` returns early when `IsInitialized()` reports that `storeController` is non-null. `AddProducts` skips a null array and any null or empty id. Each `Buy*` method passes the whole array, an index and a kind label to `BuyProduct`. `BuyProduct` then checks initialization, array nullness, index bounds and empty ids before it looks up the product. `OnPurchaseFailed` also guards against a null product. Each of these guards turns a configuration problem into either silence or a debug message, so a wrong id list in the inspector can look like a store that merely has nothing to sell.

I will strip the wrapper back. `AddProducts` registers every id it is given. Each `Buy*` method indexes its array itself and hands a single `productId` to `BuyProduct`. `BuyProduct` keeps only two checks: the store-not-initialized check, now written directly as `storeController == null`, and the product-not-available check. Those two describe real runtime states of the store rather than mistakes in our own setup.

Once `IsInitialized` is gone, the early return in `Initialize` goes with it, and the summary comment no longer promises that a second call does nothing. Because the method is public, I still need to look for any callers elsewhere in the project and remove or replace those calls.

The edge cases change character:
- A null id array now throws inside `AddProducts`.
- An out-of-range index now throws at the call site in `BuyConsumable`, `BuyNonConsumable` or `BuySubscription`, not in `BuyProduct`.
- Empty ids reach `builder.AddProduct`.
- A second `Initialize` call builds and starts another initialization.

Callers that relied on the quiet behaviour, such as UI buttons wired to indices, need checking so the arrays and indices they use actually match. The same reasoning covers the cloud save loader, which drops its length check on `cloudData`, and `OnRealTimeMessageReceived`, which drops its unknown-kind filter. In both, the consumer now receives whatever arrives, so those consumers probably deserve a look too.

Tests should pin down what remains:
- Buying before initialization logs "IAP purchase failed: the store is not initialized." and does not call the controller.
- An unavailable or unknown product id logs the "is not available." message that includes the id.
- A valid purchase logs "IAP purchasing" with the product id.
- `OnPurchaseFailed` logs the product id and the reason.